When the server's bad-word list has a word whose pair is already in the built-in list, such as "stupid" paired with "fool", the server words after it should still be swapped for their own pairs when a name is saved. Names must not come out with another word's pair.

The ContinueGame test checks that the first bad word found is swapped for its pair, looking in the built-in list and then the server's. It also checks that a name led by three spaces becomes "???". Its bad-word cases are "shit" to "shoot" and "damn" to "dawn". Neither exercises a server entry that sits after a word whose pair duplicates a built-in one. The server's "stupid" pairs with "fool", and "fool" is already in the built-in list. The merge code probably drops or skips that duplicate on one side only. Every later server word then lines up with the wrong pair. I need to confirm that in the code that combines the two lists before changing it.

The fix belongs in that merge. Each server word should keep its own pair whatever the built-in list already holds, rather than removing duplicates from one array alone. I'll swap the "damn" case for "ravi piss" saving as "ravi pies", which pins a word after "stupid" to its own pair. I'll also update the summary to explain why that case is there. The "shit" and three-spaces cases stay unchanged.